In the Mixer's Notes column, Paste Over and Silence on a selection of an audio track change the wave in memory, but the track's .wav file never gets the new samples. File > Save writes no wave, so the edits are silently lost. Both edits should keep the wave's size and write their samples to the track's file. Paste must also keep working after a .wav has been opened as a song.

Today ClearSamples only zeroes the samples in the selection, bounded by CbData, and then invalidates the view. Its comment says the change stays in the wave until StoreLinkToWaveCtl saves it. That holds in the audio editor, but it does not hold for a track's wave edited from the Mixer, because nothing saves it there. ClipPaste in the native wave is changing so that a wave with a path saves itself. I am giving ClearSamples the same rule: after the samples are zeroed, if wave.Path is non-empty, call Save and pass its result through ErrMgr.MsgIfHresult. Saving where the edit happens, and not later on File > Save, keeps the wave file in step with the edit on every path that edits a track's wave.

Saving on a path raises a problem. WaveUnload clears the data and the position but keeps Path. A .wav opened with File > Open probably loads through the paste's scratch wave, so once unloaded, that scratch wave would still point at the song file. A later paste would then save over it. To prevent that, WaveUnload clears Path itself, and the caller that used to clear Path right after calling WaveUnload no longer needs to. Any other caller that relies on the path surviving an unload still needs a check. Tests should check two things. First, that a Paste Over and a Silence in the Notes column both reach the track's .wav file at the right sample offsets. Second, that a paste succeeds after a .wav has been opened as a song.